With the "Just My Events/Tasks/Meetings" diary access right ticked, the support desk grid for a staff member should show that staff member's tasks next to their communications. Today this view fails or comes out wrong. Only the staff member's own tasks should appear, never other staff's. Rows should be sorted newest start date first, across tasks and communications together. A task row's read flag and status should land in the right columns.

In FetchGridDataSupport the task select is built as a string and then joined to the communication select. Several things break it. The task part writes 'Y' as ReadFlag1 before ToAddress1 and Status. That probably does not match the column order of the communication part, so the values end up in the wrong columns. It always adds '' as Department and then adds D.Description as Department again when that column is asked for. It ends with 0 as CLID, which the other half probably does not have; that column is only there so the trailing comma cut always has a comma to remove. The task query has no Where at all, so every task in the table comes back. On the communication side, when StartDate is requested, the where clause ends with "Order By C.StartDate Desc". That clause sits in the middle of the combined statement and uses an alias the task rows do not have.

I will move ReadFlag1 after Status. I will add the blank Department only in the else branch, which also gives the comma cut its final comma without CLID. I will append strCommProcess to the task query as its Where clause, since it is already wrapped in parentheses and probably carries the staff restriction. I will drop the inner Order By and sort once at the end by the plain column StartDate, only when strIDType is "Staff".

The test adds a Support department, a mail, one task dated tomorrow for the staff member and one task for someone else, and ticks the access right. It checks that the query runs, that the rows are exactly the task and then the mail, and that the task row reads "Y" and "Actual".